Several spots in the personnel code carry casts that do nothing, such as converting values to the type they already have before handing them to the image encoder. They clutter the code and draw compiler and analyzer hints. Remove them without changing what gets encoded or stored.

In this file, two places build a JPEG by passing a cast value to BitmapFrame.Create. The first takes this.IMAGE.Source as BitmapImage and then casts that to BitmapSource. BitmapImage already derives from BitmapSource, so the outer cast is an upcast that changes nothing. The second casts imageSource to BitmapSource. For that cast to be removable, imageSource is probably already typed as BitmapSource or a subclass. I need to confirm its declaration, because if it were a plain ImageSource, dropping the cast would stop the code from compiling. Overload resolution stays the same: a BitmapImage is not a Uri or a Stream, so the BitmapSource overload is still the one chosen.

Behaviour does not change. If Source is not a BitmapImage, the as expression still yields null and that null still reaches Create, just as before. The rest of the encoding is untouched, including the GetBuffer call the existing comment warns about. The same tidy-up goes into sibling files, for an (object) argument cast and (int) casts on date parts. A check only needs to show that the build succeeds and the saved picture bytes are identical.